Two menu bugs need fixing. In the shop, car 1's gear and tyre upgrade costs are off: gear starts at 1000 and tyre at 100, when both should start at 500. Also, pressing "No" on the quit dialog opened from the main menu's quit button leaves the main menu hidden, which strands the player. Cancelling should bring back whatever screen was showing before, and Escape followed by "No" must not pop the main menu over another screen.

In the shop refresh, car 1's gear level 1 shows 1000 and its tyre level 1 shows 100, with later levels climbing from there. Those starting costs are wrong. I want the first-level label for both to read 500, stepping up by 500 per level. The car 2 engine level-3 cost needs a look while I'm in there too. On the quit side, QuitGame reverses the main menu's TweenAlpha and plays the quit panel forward. QuitGameNO only reverses the quit panel and resets Time.timeScale, so nothing ever brings the main menu back. The dialog can also be opened by Escape in Update, which probably leaves the current panel as it is. So the simplest fix, always playing the main menu forward in QuitGameNO, would wrongly overlay the menu on car selection or the shop. Instead I'll track whether the dialog came from the quit button, restore the menu only in that case, and clear the flag on "No".

The menu tests should pin both fixes down. After the first engine upgrade, the shop output should show cargearcost 500 and cartyrecost 500. With CAR5UNLOCK set, going back from the shop, stepping NextCarButton four times and reopening the shop should show engine and tyre costs of 3000 for that car. For quitting, "No" after QuitGame should report mainmenupanel shown. After PlayGame, an Escape then "No" should not mention mainmenupanel at all. "Yes" should still quit the application.